The ladder diagram editor files still use the old FenvaVio namespace, while other parts of the UI already live under NanoProject. Because of that split, the editor's partial classes and their references to blocks, custom controls, resources and the logic editor don't line up with the rest of the project. Everything should sit under NanoProject.UI so the editor builds as one consistent namespace.

This file declares FrmLadderDiagramEditor in namespace FenvaVio.UI and imports FenvaVio.Blocks, FenvaVio.UI.CustomControls, FenvaVio.UI.LogicEditor and FenvaVio.UI.Resources. The mouse-move handler spells out FenvaVio.Blocks.BlockAddress in full for Current, Previous and the BlockAddress.None comparison. Some sibling files already use NanoProject, and a partial class has to have one namespace across every file. So I rename the namespace and each using, and I rewrite those fully qualified BlockAddress references too. If I left them, they would point at a namespace that no longer exists. A global alias or a forwarding namespace could bridge the two, but it would keep the old name alive. A plain rename is cleaner.

The Tracer import becomes `using static Utilities.Tracer`, which matches another file that is changing alongside this one. That suggests Tracer is a type and not a namespace, so its members should be imported statically. I still need to check that the static members this file calls resolve without clashing with anything. The other partial files of this editor, and the flowchart editor, get the same treatment. I'll also search for any leftover FenvaVio strings, such as resource references. The build is the test: every partial should compile into a single FrmLadderDiagramEditor type, and the mouse-move handler should still detect outside-grid and cell-change cases the same way as before.